The stiffener library screen does not reliably edit the project's own library. A user needs to be able to pick stiffeners from the master list into the open project's library and take them back out. The library has to be the one that is saved with the file, even for an opened project whose library is empty. Picking the same stiffener twice must not duplicate it, and selecting a master stiffener should show its profile type.

Right now the removal and PMA cleanup paths in StiffenersViewModel work on MultiStiffenerCollection rather than the project library. They also reach for members that StiffenersModel doesn't provide, such as Id, IsManual, ProfilesCount and Profile, and a StiffenerType string used as a mode flag. So "the project library" on this screen is not clearly the open file's stiffener collection. I want ProjectStiffenerCollection to be that collection, so that moves made on the screen land in what gets saved. RemoveAllStiffenersFromProjlib keeps manual stiffeners and ones still in use by profiles. RemovePMA filters out non-manual PMA and multi-stiffener entries. Both should operate on ProjectStiffenerCollection, and the mode flag becomes SelectedMode.

Rather than renaming the screen's logic around the entity, I'll give StiffenersModel thin read-only views: Id from StiffProfID, Designation from Description, IsManual from the description's input type, ProfilesCount from WebStiffenerCount, and Profile and Stiffener returning itself. That way the screen code reads naturally without a separate profile object. The rest of the view model's shared members are its commands (ItemsMoveCommand taking "RIGHT" or "LEFT"), its resource providers and its state flags. I'll collect them in one partial.

The test should build two master stiffeners, a flat and a bulb. It should point ProjectStiffenerCollection at an empty ProjectLibrary.StiffenersList, standing in for an opened project. Selecting the bulb should set SelectedStiffType to HOLB. Moving it right should put that same instance into root's library once, moving it right again must not add it a second time, and moving it left should empty the list.